Two faults in the OPOSbridge configuration grid. First, when loading a device class from the menu fails, the error is swallowed silently and the half-loaded grid can still be saved under the new class. Second, clicking the header text of the default or enabled column is handled as though a row had been clicked. Load failures should be reported and should block saving, and header clicks should leave every row unchanged.

Right now the handler for the device-class menu calls load_grid inside a try with an empty catch ( Exception ). If load_grid throws partway through, the user gets no message. The grid is left with a mix of old and new rows, and buttonSave still works, so pressing it could write that mixed state under the newly picked class. In the catch I'll capture the exception, set buttonSave.Enabled to false, and report it through Err(ex). Disabling only the save button is better than trying to roll the grid back, because the grid's earlier state is already partly overwritten. Whether a later successful load turns buttonSave back on still needs a look.

In grid_CellContentClick the guard checks only e.ColumnIndex >= 0. The Windows grid reports a click on header text with row -1, so the col_default and col_enabled logic runs with no real row. I'll also require e.RowIndex >= 0. In the test, I'll call grid_CellContentClick with the col_default column index and row -1 after a default has been chosen. Saving afterwards should then go through unchanged, which shows the header click left the rows alone.